In the keyboard/pad input handler, the local names for the vertical axes are crossed: the value read from "Vertical" is called v2 and the one from "Vertical2" is called v. That is the reverse of how h and h2 map to "Horizontal" and "Horizontal2". The mismatch makes the code easy to misread. The names should follow the axes, and control behaviour must not change.

In UpdateMe, "Vertical" goes into v2 and drives playerMove.Altitude. "Vertical2" goes into v and drives playerMove.Avancer. When the current mission has controlBoat set, v is overwritten with "BoatY" and passed to boatAvancer. The horizontal pair follows the natural pattern, h for "Horizontal" and h2 for "Horizontal2", so the vertical pair reads backwards. Anyone editing the Pad branches could easily grab the wrong variable. I will swap the two names throughout, so v is "Vertical" and v2 is "Vertical2". The boat block then reuses v2 for "BoatY", which keeps it parallel with h2 being reused for "BoatX".

This is only a rename, so each method must keep receiving the same axis. The risk is the Config.Pad branches between the reads and Avancer. If they read v or v2, a blind swap would change their behaviour. They probably touch only h and h2, but I still need to check them. A test should confirm that Altitude gets "Vertical", Avancer gets "Vertical2", and boatAvancer gets "BoatY".